The match report no longer shows cards correctly. The shared enums now describe cards per side: attacker or defender, yellow or red, plus a "no card" value. Card events also have their own event type. This code still relies on the old names and on the old idea that card events are conversation events. As a result, card prefabs either fail to compile or never appear. Card events should again display the right yellow or red card on the correct side of the report.

Right now the default branch only looks for a card phase when the event type is `SpielzugEventType.Gespraech`. It then searches the phases for one whose `Karte` is not `KartenTyp.keine`. `GetKarteToInstantiate` switches on the last phase's `Karte` using `Gelb`, `GelbRot`, `Rot`, `RotRot` and `keine`. The shared `KartenTyp` enum now uses side-based names: `AngreiferGelbeKarte`, `VerteidigerGelbeKarte`, `AngreiferRoteKarte`, `VerteidigerRoteKarte` and `KeineKarte`. Cards also belong to `SpielzugEventType.Karte`, so the event-type check has to move to that value. Otherwise cards would never be picked up.

I'm keeping the existing side logic. Attacker values take the prefab at `index`. Defender values flip the index (0 becomes 1, anything else becomes 0), the same way `GelbRot` and `RotRot` did before. `KeineKarte` and unknown values still return null. This maps the old pairs onto the new ones. I should confirm that the old "GelbRot"/"RotRot" really meant the defender side and not a second-yellow red, because the flipped index only makes sense for the opposing side. I'm also adding `using Evmefen.Framework.Platform.Extensions;`, which the other shared types probably need now. A test should check that `Karte` events produce a prefab, and that attacker and defender yellows at index 0 pick different prefabs. It should also check that a `KeineKarte` phase, or a non-card event type, produces nothing.